Fetching authentication settings crashes with a null reference on device models that lack the admin-user property (60171), or that return no string value for it. On those models the operation should succeed, and the "not managed by admin user" flag should simply stay false.

In the GetAuthenticationSettings branch, the code reads property 60171 and treats anything that is not an ErrorResult as a RequestResult with a non-null StringValue. It then calls ToLower on that value. The read can fail to fit that assumption in two ways. It can return something other than a RequestResult, which makes the "as" cast yield null. Or it can return a RequestResult whose StringValue is null, which happens on models without the property. Either way the dereference throws. I plan to make the cast and the string access null-conditional. A null then compares unequal to "on", and isDeviceNotManagedByAdminUser keeps its default of false. This fits the intent already stated in the comment, so I only adjust the wording to cover the no-value case.

A similar null gap exists in the account-lockout parsing. There, GetStringProperty can probably return null, and ContainsKey would throw on it. That check needs a null guard as well.

Tests should cover four inputs to the flag: null, a non-RequestResult value, "ON", and an ErrorResult.